The bit-reinterpretation helpers that convert between UInt32 and float, int and bool are padded with noise. Each one allocates a four-byte array that is thrown away at once, then copies results through temporary locals. The helpers should read as a single obvious conversion each and skip the wasted allocation, with exactly the same results as today, including their documented quirks.

Today U32ToSingle, SingleToUInt32, U32ToInt, IntToUInt32 and U32ToBool all follow the same shape. They create `new byte[4]`, then overwrite that reference with the array returned by BitConverter.GetBytes, which makes the first allocation pointless. After that they call the matching BitConverter.To* method at offset 0, store the result in Val2 and return it. Behaviour depends only on GetBytes followed by To*. So I can collapse each body into one return expression that passes GetBytes straight into the reader without changing any result. I'm keeping the BitConverter approach rather than switching to unchecked casts or other reinterpretation APIs. That keeps the endianness-dependent semantics exactly as they are now and stays within scope.

The edge cases are the ones the comments already describe, and those comments stay. U32ToSingle reinterprets bits, so 0x3F800000 becomes 1.0f. U32ToBool looks only at the first byte in memory, so on little-endian machines 256 gives false. I'm not touching that behaviour. BoolToUInt32 follows these functions, and I'm leaving it alone here.

Tests should pin down the values before and after for each helper: 0x3F800000 to 1.0f and back, 0xFFFFFFFF to -1 and back, and int round-trips. They should also check that U32ToBool returns true for 1 and, on little-endian, false for 256.